Every scene controller names its message ids from its own class: the map uses Events, evolution uses GameConstants, the main game uses MsgIds, the boss uses MessageId. Shared listeners, such as the loading screen, the tutorial, toasts and post-load, only work if every scene happens to agree on the ids, and several map ids are misleading. Hiding the loading screen is published as ADS_MAP_SHOW, tutorial steps as BG_LOG_AD_SHOWED, and toasts as NOT_ENOUGH_POPULATION. The map scene should use one shared, accurately named set of event ids, the same one the other scenes use.

Right now the map controller subscribes to and publishes on ids from Events. Several of these names do not describe what the message does. At the end of setup it publishes ADS_MAP_SHOW with false, but that publish is the "hide the loading screen" signal. The evolution scene sends the same signal as MESSAGE_SCREEN_LOADING_OUT, and the main game sends it as wrongTapActive. Tutorial steps go out as BG_LOG_AD_SHOWED. The "Not enough population!" and "You have already one active war!" texts go out as NOT_ENOUGH_POPULATION, even though the second has nothing to do with population. Post-load waits on LOAD_TEXTURE_COMPLITE. Because each scene has its own vocabulary, a single loading screen, tutorial or toast handler can only serve all scenes if the id values line up by accident.

The fix is to move the map onto the shared GameShareData set that the evolution, game and boss controllers are moving to. Each id gets renamed by what it means, not by where it came from. The loading-screen signal becomes EVENT_LOAD_SCREEN with false. Map selection becomes EVENT_MAP_CLICK, the attack button EVENT_MAP_ATTACK, and the close action EVENT_CLOSE_WINDOWS. The ad boost becomes EVENT_ADS_START and post-load becomes EVENT_POST_LOAD. Both warning texts go out as EVENT_TOAST, and the two conquest hints go out as EVENT_TUTORIAL. I considered keeping Events and only aliasing its values to the shared ones, but that keeps the misleading names at every call site. A straight rename is mechanical, and the behaviour of OnMessage stays the same.

I have to keep the subscriptions and the if/else chain in OnMessage in step. Each Where filter and each branch condition must name the same constant, or a message will be received and then fall through. All the payloads stay as they are: the map id string for the click, false for the loading screen, the two toast strings, and the "map population" and "map increase" tutorial keys, which fire when conqueredCount is 1 and 2. The tutorial and toast listeners probably match on those strings, so they must not change.

There are a few edge cases. Shared ids can now be heard by more than one controller. EVENT_ADS_START is also handled by the game controller, and EVENT_CLICK_AREA is shared by the game and boss controllers. That only matters if two of these controllers are subscribed at the same time. Each one disposes its CompositeDisposable when it goes away, but I should still check the scene setup to confirm they never overlap. The boss controller uses its id in a switch case, so the GameShareData values need to be compile-time constants. Another thing to look at is whether any two shared ids end up with the same value, which would make unrelated handlers fire.

Other parts of the project have to change in the same way. The publishers that the map listens to are the map item views, the attack and close buttons, the ad flow and whatever sends post-load. The listeners that the map publishes to are the loading screen, the toast view and the tutorial system. All of them need to use the new ids, or the map will be stuck behind its loading screen and stop reacting to taps. After that, Events, GameConstants, MsgIds and MessageId should probably have no users left, and I need to check that before removing them.

A test should publish EVENT_MAP_CLICK with a map id and check that the preview panel opens. It should also publish EVENT_CLOSE_WINDOWS and check that the preview and the watch-ad window are hidden. Setup should end with exactly one EVENT_LOAD_SCREEN(false). An attack while a war is already active should produce one EVENT_TOAST with the "already one active war" text. The first and second conquests should produce EVENT_TUTORIAL with "map population" and "map increase" in that order.